Going to the home level shows the fatal-error loading screen, and going to the world level shows the try-again screen. That is wrong and alarming for players on a normal transition. Each transition should show the loading screen meant for it.

In the level switch, the HomeLevel case registers BattleScreen and pushes it onto menuStack with LoadingScreenType.FatalError. The WorldLevel case registers ReturnScreen and pushes it with LoadingScreenType.TryAgain. Those loading screen types describe failure states, not these screens, so every ordinary move to home or world looks like an error. The enum in BridgeTypes probably already has Battle and Return members that match the two screens. I should confirm they exist and are what the loading flow expects for these transitions.

The fix is to pass LoadingScreenType.Battle for BattleScreen and LoadingScreenType.Return for ReturnScreen. I am leaving the registration calls, the swf paths and the default case alone. FatalError and TryAgain should stay reserved for real failure paths, so I need to check they are still pushed wherever errors are handled. A test should pin which loading screen type is pushed for HomeLevel and for WorldLevel, and that neither one is an error type.